Some gameplay behaviours misbehave in ways the behaviour tests do not catch. A short key press can be missed by the action queue because it only samples on physics steps. Switching the follow camera to a new target can make it lurch for a frame. Clearing a disc's children only takes effect on the next frame. All three should behave correctly at once.

The action queue does its timing work in `FixedUpdate`, so a press shorter than a physics step can fall between steps. I am moving that work to `Update`. The recording test currently presses Space for 0.02s, which hides the problem. I will shorten the first press to 0.01s so the test proves that sub-step presses are now seen.

`FollowCam.SetTarget` only swaps `target` and leaves `lastPosition` pointing at the old target. The first frame after a switch probably reads as a huge jump of motion, which would tilt the camera. I will reset `lastPosition` to the new target's position whenever the target is not null. I prefer that to clamping the motion in the update, because the jump is an artefact of the switch and not real movement. The test switches to a still object 100 units away, runs one 0.02s frame, and checks that the pitch stays at 10 degrees. It then restores the original target so the rest of that test runs as before.

For `ClearChildren`, the test will assert a child count of zero straight after the call, with no frame between. That means the method has to empty `childCount` immediately rather than waiting for deferred destruction. I still need to check how it does that now.